Every analysis test in the Perseus test project repeats the same setup by hand: look up the plugin, build its parameters, check for an error, create a ProcessInfo, then run it. The scatter plot test is one of these. The copies drift apart, and some helpers skip the error check. Each test should run its analysis through one shared, consistent path so that it only states which parameters it sets.

Today ScatterTests.Run does all the work itself. It gets the "Scatter plot" IMatrixAnalysis from Plugins and calls GetAnalysisParameters with an err ref. It asserts that err is null, sets the "Plot" single-choice value, builds a ProcessInfo with empty callbacks, and invokes CreateAnalysisAction. NumVenn, Profile, SeqLogo, Hclust and Biclust carry nearly the same block. SeqLogo's copy does not assert on err at all. So I want one Analyze helper on ProcessingTests. It takes the analysis name, the matrix and an Action<Parameters> that sets the parameters, and it hands back the result along with the ProcessInfo as an out value. An Action callback fits better than passing a parameter name and value, because Profile needs to assert on a default before overriding it and Biclust sets several parameters.

Once Run calls the helper, the System, BaseLib.Param and PerseusApi.Matrix usings in this file are no longer used. The helper must keep the null-error assertion on parameter creation. It must also return null results unchanged, because the SeqLogo and Hclust tests check for a null result together with pinfo.ErrString. The existing scatter tests should still pass without any change to what they assert.